The gear scripts are full of casts that do nothing, such as `(transform.collider as Collider)`, `(transform.animation as Animation)` and `(renderer.material as Material)`, which wrap properties that already return those types. They make simple lines like the click check and the colour change hard to read. The scripts should read as plain C# property access, and gameplay must behave exactly as it does now.

In `GearsBehaviour`, the click handler builds a ray from the mouse position. It then tests `(transform.collider as Collider).Raycast(...)`, checks that `(transform.animation as Animation)` is not playing and that `freezGear` is false, and only then rotates the gear. `RotateGear` plays the clip `"c" + gearState` through the same kind of cast. The colour methods set `(renderer.material as Material).color` on the gear and on each entry of `otherGearsArray`. In each case the `as` targets the type the property already returns: collider gives a Collider, animation an Animation, material a Material. So the cast can never produce null and never changes which member gets bound. It only adds parentheses. There is also some stray double spacing, and the string argument to `Play` is wrapped in extra parentheses.

I'll remove the casts and leave direct property access, keeping the conditions, their order and the colour values exactly as they are. Callers need to behave the same, so the result must stay identical. If a component is missing, the code fails the same way with or without the cast. The same pattern appears in `ExtraGearScript`, `LevelScript`, `LevelScroll`, `MainMenuScript` and `TrialLevelSelectionScript`, including casts on `FindChild`, which already returns a Transform, and on `GetComponent<T>()`, which already returns T. I'll clean those up in the same pass, and other scripts probably need the same look. No behaviour test is needed beyond a compile check and a quick play-through: clicking a gear still rotates it, and the solved and unsolved colours still apply.